When the server builds a generic definition for a structured data type whose fields refer back to the type itself, either directly or through a cycle of other structures, the lookup never finishes. It recurses until the stack overflows and takes the server down. Self-referencing and mutually referencing structures are legal in information models, for example tree or linked-list shapes. The server should resolve them to a definition whose fields point at the shared, cached definitions. If resolving a structure fails partway through, no half-built definition should be left behind for later lookups to pick up.

Right now `GetGenericDataTypeDefinition` builds a `genericDef` for a structure, walks `structDef.Fields`, and resolves each field's `DataType` by calling itself recursively. It then resolves a user-defined `BaseDataType` into `SuperType`. Only after all of that does it call `m_genericDataTypeDefinitions.Add(dataTypeId, genericDef)`. So when a field's type leads back to the structure being built, the cache does not yet have an entry for it. The recursive call starts building it again, and so on without end. The existing comment assumes nested types are cached before anything needs them, which only holds for acyclic graphs.

My fix is to put `genericDef` into the cache right after constructing it and before touching fields or the base type. A recursive lookup for the same id then returns the object still being filled in. That works because fields hold references to the definition object, so it is fine for them to point at one that is not finished yet. Another option is an "in progress" set that detects the cycle and throws, but that rejects valid models, so I prefer the early insert. The cost is that an exception during field or base resolution would leave a partial entry in the cache. I wrap the resolution in try/catch, remove `dataTypeId` from the cache, and rethrow. Any other types already cached during that attempt may still hold a reference to the removed object. That is a narrower problem, and I will note it rather than solve it here.

Tests should cover three cases. First, a structure with a field of its own type resolves, and that field's definition is the same instance. Second, two structures referencing each other both resolve. Third, a field whose type cannot be resolved leaves no cache entry for the outer type, so a later lookup tries again.